The BLValueConverter attributes on the DateTimeConverter still name the product family through the old fully qualified path, Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily.ASTRO25. The converters in this folder are moving to the ProductFamily type that lives in the EntityModel namespace. This file should follow suit so that its four field registrations (Radios, two ExtendedFields entries and AdvancedSystemKeyInfo) resolve against the same ProductFamily as the rest of the converters. The registrations themselves, including field names, the ASTRO25 family and the empty version, must not change.

DateTimeConverter carries four BLValueConverter attributes. Each one spells out Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily.ASTRO25 in full, with an empty version string. Across the converter folder, ProductFamily is being taken from Pritatro.CommonCPS.Server.EntityModel instead. If this file keeps the old qualified path, it ties the converter registration to a different type than its sibling converters use. That could trip up attribute discovery or leave the build relying on the old constants namespace.

The least invasive fix is to import Pritatro.CommonCPS.Server.EntityModel and write ProductFamily.ASTRO25. One alternative is to fully qualify the new namespace in every attribute, which is just as verbose as the old code. Another is an alias, as one sibling converter does, but siblings that also import CommonDBConstants manage without one. This file imports ASTRO.Utility, BL.Compile.Interface and BL.Core.Interface, and none of those obviously exports a ProductFamily name. Still, I should confirm that the name doesn't become ambiguous once the new using is in place. I also need to confirm that the EntityModel enum actually has an ASTRO25 member. Some sibling files are switching to ASTRO rather than ASTRO25, so I shouldn't assume the member exists.

The field names and the empty version argument stay as they are, and the class body is untouched. A test should check that the converter is still registered for all four record/field pairs (Radios, both ExtendedFields fields, AdvancedSystemKeyInfo) under ASTRO25. It should also check that date packing and unpacking behaves as before, including the "N/A" handling.